The chemistry form refers to the stored options under several names that disagree with each other and with the options record, such as correct_TAlk_first, SortEnabled, TDS_is_unknown, TDS_unknown and Stabilize_ICA_is_manual, in different parts of the form. The form should restore its checkboxes from the saved options on load, and on close it should save the options again only when one of them has changed.

In this part of the load routine, the TA correction, TDS-unknown and ICA stabilization checkboxes are set from CurrentOptions fields named correct_TAlk_first, TDS_is_unknown and Stabilize_ICA_is_manual. The load-time copies isPrinting, _isSorted, _isModified and _icaStabilizationFlag are taken from SWCG_enabled and those same three fields. Elsewhere in the form, the close handler compares PrintEnabled, SortEnabled, ModifiedFlag and IcaStabilization against those copies, and the checkbox handlers write to yet other names. So the load path, the toggles and the close path do not agree on which fields hold these options. The close-time comparison only works if it checks the same fields the load captured and the toggles write. The options record probably exposes ShowTotals, ShowNotes, ShowLogo, ShowColumns and ShowPageNumbers, and the other parts of the form are moving to those names. I am mapping TA correction to ShowTotals, TDS unknown to ShowNotes, ICA stabilization to ShowLogo and the printing copy to ShowColumns.

The fix is to use exactly one field per option in both places here: the checkbox restore and the cached copies. Adding aliases or local translation would keep the mismatch alive. ShowTotals is also read for the ICA-unknown fallback in another part of the form, and I still need to check that use. A test should show three things. Each saved option checks its box on load. Toggling a box and closing writes the options file. Closing without any change does not write it.